The mass calculation code no longer builds against the current versions of the geometry, line-segment and reporting libraries it depends on. Several of the names it uses have been renamed or moved there: the planum horizon type, the "above" relation to a horizon, the intersection result of the meet-point check, and the namespace that holds the mass calculation PDF report. The code should compile again against those libraries. Cut/fill classification, volume results and the generated "Massenberechnung_" PDF must stay exactly as they are now, because users rely on these figures.

Today this code computes areas and volumes station by station. It looks up the planum horizon with `GARVOTOR_horizonType.planum`, both to skip stations where that horizon is not active and to get `horKZnextPlanum`. It decides cut versus fill by comparing each point's relation against `GARVOTOR_relationToHorizon.above`. It checks segment intersections against a lower horizon with `GeoTool.MeetPointDef.Meet`. After a successful run it writes the PDF through `Root.Reports.pdfReports.printMassCalculationResults`, and it imports a `garvotor_COMBINED` namespace. Against the updated libraries none of these resolve, so the whole assembly fails to build, not just this file.

The cause is API drift in the dependencies. The horizon-type enum now spells the member `Planum`. The relation enum uses `over` where it used `above`. `MeetPointDef` reports a true intersection as `MeetAbsolute`. The report class is no longer reached through the `Root.Reports.pdfReports` path, and `garvotor_COMBINED` is gone. Sibling files show the same pattern. There, `using zendeRa.lineSegment` becomes `using static`, `PerformMode` values get new names (`OnlyAbsolutePoints`, `AllPoints`), `out` parameters become `ref` in `GetMeetPoint` and `CalculatePointVector`, `addError` calls gain extra arguments, and the `InputKind` names change. So this file is one part of a wider migration that has to land together.

I am choosing to rename each use to its new counterpart and leave the logic alone. The other option would be thin aliases or wrapper enums in our own code, but that only hides the drift and leaves two vocabularies in use. For the report, I drop the long namespace prefix and write `new printMassCalculationResults(...)`. That relies on the class being reachable from an imported namespace or from `TallaZo` itself, and I still need to confirm that the name resolves to the same class and not to something that happens to share the name. The fully qualified `zendeRa.lineSegment.GARVOTOR_horizonType` references in this file keep their qualification and only change the member name.

The main risk is meaning, not syntax. `over` has to mean what `above` meant. If it doesn't, the rule that any point not above counts as fill changes, and because the last point before the closing point decides cut or fill for the whole area, one wrong classification flips the sign of an entire area. Likewise, `MeetAbsolute` needs to mean an intersection that lies within both segments, as `Meet` did. If it also accepted extended-line hits, `intersectsWithHorizon` would fire falsely. In a sibling file the old `Ok` result also becomes `MeetAbsolute`, which suggests the new enum has merged or reshaped values. I still need to check its definition before trusting a one-to-one mapping. The planum-lookup path that swallows exceptions is unchanged here.

To test this, I want a profile with known cut and fill regions, including an area where the last point before closing is exactly on the horizon. It should give the same per-station areas, the same volumes and the same PDF content before and after the migration. A unit test on the lower-horizon intersection should cover a crossing inside both segments, one only on the extended line, and touching endpoints, so that `MeetAbsolute` behaves as the old check did. A full solution build confirms that every renamed and moved name now resolves.